The unassigned-floors list for an access privilege group does not work for an administrator whose rights are limited to viewing that partition's access privilege groups and elevators. The endpoint should check the permission that actually governs it. Such an administrator should be able to request a group's unassigned floors, get a successful response, and see only floors they are allowed to view. This matters because partition-scoped viewers are expected to use the group editing screens without holding broader rights. It also needs a regression test that signs in as that kind of limited administrator.

The unassigned-floors handler in the access privilege groups service does two permission-filtered queries. First it finds the group with `FilterActorByPermission(session, Permissions.None, null)`, and any group it cannot find is reported as a 404 on the "id" parameter. Then it collects floors from elevators in the group's partition through `FilterDevicesByPermission<Elevator, ElevatorPanel>(session, Permissions.View_Elevators, Permissions.None)`, and drops floors the group already holds.

The problem is the `Permissions.None` arguments. They do not name the right a caller needs to look at access privilege groups. I have not confirmed exactly how the filters treat `None` for a session with only partition-scoped privileges, but it is probably not granted by any partition privilege. That would leave a limited administrator unable to find the group, so they get a 404 for a group they are entitled to see. The comment above the lookup says a group the session may not see is treated as missing. The check should therefore be the group-viewing permission, `View_Access_Privilege_Groups`, with no secondary argument. The floor query needs the same correction: its second permission becomes `View_Access_Privilege_Groups`, so elevator floors are judged in the context of viewing groups.

I am not adding a special case for limited administrators, and I am not dropping the filter. The filtering helpers already express "view X in this partition", so passing the real permissions keeps the rule in one place. It also stays consistent with how other endpoints probably check access. Sysadmin sessions, which the existing tests use, should still pass both filters. That needs confirming by keeping the sysadmin parts of the test unchanged.

The test has to exercise this with a realistic limited session, not the sysadmin cookie. In the existing tag-based access test I will create an `Administrator` for the same customer. I will grant it exactly two partition privileges, `View_Access_Privilege_Groups` and `View_Elevators`, through `Privilege.PartitionAllow`, and save before adding the privileges so the administrator has an id. For the cookie I will build a real admin session with `BuildAdminSession`, using a `DefaultHttpContext` whose services come from a fresh scope, plus the `IPrivilegeCache`. I will pass the result to `SignedInWebServer.CookieOf`. That needs the `Microsoft.AspNetCore.Http`, `ProtectorNet.Auth.Abstract` and `ProtectorNet.WebAPI` usings. The test's vendor also has to report `VendorFeatureFlags.Elevators` alongside `TagBasedAccess`. The floors endpoint is probably gated on that feature, and without it the request would fail for the wrong reason.

For edge cases, the partition in this test has no elevator, so the correct answer is an empty list. That is deliberate. It keeps the assertion about authorization: a 200 with empty `results`, rather than the 404 the group lookup would give. It does not test floor contents, which other tests presumably cover. I have to check the response status before parsing the JSON, so a failure reports the body. I also have to keep the viewer call after the sysadmin tag operations, so they do not interfere with each other.

The test therefore pins down two things. A viewer with only group and elevator view rights on the partition gets a successful response from `/api/AccessPrivilegeGroups/{id}/Floors/Unassigned`. And that response's `results` is empty when the partition has no elevators.